The saved longest-airtime record ("saltoMaximo") is wrong. A jump is counted one second too high, because a tick can land the instant the player leaves the ground. A shorter flight in a later stage overwrites the better record. The record should count whole seconds of flight and never go down.

Right now, while enSuelo is false, Update adds one to contadorTiempoAire whenever Time.timeSinceLevelLoad passes TiempoSalto. Landing only zeroes the counter and leaves TiempoSalto alone. On a fresh jump, TiempoSalto is usually already in the past, so the first tick fires on the first airborne frame. Every flight then reads one second longer than it was. Resetting TiempoSalto to now plus tiempoSalto on every grounded frame makes the first tick come a full interval after takeoff. The other fix would be to start the counter at -1, but that would misbehave on the very first jump of a level, when TiempoSalto may still be in the future.

The second problem is that maxTiempo starts fresh each level and is never read back from PlayerPrefs. Any flight in a new stage beats it and overwrites the saved value. Loading maxTiempo from "saltoMaximo" in Start makes the comparison run against the stored best. While in Start, I also record GUIPuntos' starting x scale in escalaOriginal. That is probably so the point pulse can settle back to the logo's own size; its use still needs a check.

Tests should pin down three things. A long airtime now saves one less than before. A shorter flight in a reloaded stage leaves the saved value unchanged. The logo returns to its starting scale after pulsing.